The commands and directors code refers to members of the best-fit mode, best-fit prompt condition and fitting-instrument-source enums that do not exist, so it does not build. These enums need to carry the names that code uses, without changing what the existing members mean or their values.

Today BestFitMode ends at ExitTestModeDuringRead. BestFitPromptConditions is a byte-backed set of bits whose widest member is ManualAndAutomaticGainAcclimation, the two acclimation bits together. FittingInstrumentSource already has aliases such as None = Unknown. The commands and directors ask for names like DSLio, PromptForTargetAvailability, OfflineFile and Aid, and none of them exist. I could rewrite every caller to use the current names, but several of these names stand for things the enums cannot express yet, such as new modes, new prompt bits and new sources. So I am adding members, in the same alias style the enums already use.

Where a name means an existing value, I alias it. An aid reached through a programmer is the live source, so both SProgrammer and Aid equal Live. Genuinely new values get explicit numbers. The best-fit modes use 8 and 9. The prompt conditions take the next single bits, 0x4, 0x8 and 0x10, which keeps them distinct and inside a byte. The new sources use 5 and 6, which are probably the numbers after the existing ones. I still need to confirm that none of these numbers collides with an existing member. Aliases make ToString and switch statements over these enums ambiguous, so I should check the switches and the serialization code. A test should pin each new numeric value, check that the prompt bits do not overlap, and check that both new aliases equal Live.